The remote API table code still has a region label pointing at the old ID3BApiTable interface name, and a header-parsing local with an unclear name, name2. Bring the label in line with the current IApiTable name and give the variable a descriptive name, so the parser reads clearly. Behaviour must not change.

In Load, the header string is walked by finding each space with IndexOf, taking the Substring between the current position and that space (or the end of the header) as a field name, and putting it in name2. That value becomes the Name of a new TableFieldInformation and the key in fieldInformation. The previous entry's Length is set from the new start offset. The name2 label says nothing about what the value is. The #region label still says "Implementation of ID3BApiTable", but the interface is now called IApiTable, as in the sibling connector and response classes that I am relabelling to IApiConnector and IApiResponse in the same pass.

I am renaming name2 to fieldName in its three places and correcting the region text. This is a cosmetic change, so the slicing, offsets, indexes and dictionary keys stay exactly as they are. The existing tests for table loading, if there are any, should still pass unchanged. One case worth pinning down is a header whose last field has no trailing space. Nothing else needs to change.